The scan-merge save path no longer builds against the current imaging library. It imports `BrPixels` as if it were a namespace, and it asks for pixel formats by names the library no longer has. The same code still has to save merged scans correctly after the fix:

- 1-bit images as TIFF.
- 8-bit gray images as JPEG.
- Colour and any other depth as JPEG.

Until the names match, this code cannot ship, and neither can the rest of the scan flow that builds alongside it.

This code imports `Norvirex.Imaging.BrPixels` as a namespace. Elsewhere in the scan code, `BrPixels` is used as a type: a `BrPixels` variable holds the result of `GetPixels`, and the format is written `BrPixels.BrColorFormat.RGB`. So `BrPixels` is a class with a nested `BrColorFormat` enum, and the namespace import cannot resolve. The switch on `maxColorDepth` also refers to `BLACKWHITE`, `GRAY` and `RGB`. The neighbouring scan code is being moved from `RGB` to `RGB888`, which tells me the enum members now carry different names.

I could fully qualify each call as `BrPixels.BrColorFormat.X`, as the other file does. I prefer turning the directive into `using static Norvirex.Imaging.BrPixels`, because that brings the nested enum into scope and leaves the three call sites almost untouched. The member names then become `BW1`, `Gray8` and `RGB888`. These are probably the 1-bit, 8-bit gray and 24-bit colour equivalents of the old names, but I should confirm that in the enum's definition before relying on it.

Everything else in the switch stays as it is:

- The `maxColorDepth` cases (1, 8, default).
- The choice of `Tiff` for 1-bit and `Jpeg` for the other two.
- All the other arguments to the `scanCoreDataSaveAs` calls.

Other callers need the same renames, for example `BrImageFormat` (`Jpeg` becomes `JPEG`) and `ScanState.Executing` (which becomes `InProcessing`). A test should pin the depth-to-format mapping: depth 1 writes a TIFF from 1-bit pixel data, depth 8 writes a JPEG from gray data, and any other depth, such as 24, falls through to an RGB JPEG. The test should also check that width, height and resolution carry through unchanged.